The vendor-request write path that sends a four-byte command to the camera over DeviceIoControl passes a dummy managed object as its output buffer. This output buffer is unused and sized zero. The call should marshal cleanly and behave predictably, including under Mono, so that commands reach the device reliably.

Right now the DeviceIoControl import declares lpOutBuffer as "ref object". The write routine creates a local param2 set to null and passes it by reference, along with an output size of 0. Marshalling a ref object means the runtime has to build a native representation of a boxed object (probably a VARIANT or an interface pointer) only to hand the driver something it never reads. That is wasteful at best. On a runtime like Mono, which this project is also being made to work with, it may fail or behave differently.

The output buffer is never used for this IOCTL, so the right signature is a plain IntPtr, with IntPtr.Zero passed at the call site and param2 dropped entirely. I'm keeping the other parameters, including ref BytesReturned feeding wLength, exactly as they are. A test should check that a command write still returns the same iRet and a sensible BytesReturned.